During CCD acquisition with averaging, the displayed spectrum starts far too low and only climbs to its true level once the whole averaging ring has filled. With 4 slots and a first frame of 400, the result is 100. Readings from the first frames cannot be compared with later ones. Also, when reading a frame from the detector fails, the error is swallowed and acquisition carries on without telling the user. The average should reflect only the frames collected so far, and a failed read should stop acquisition with a visible "abnormal exit" message.

In CCDMeas, each pixel's value is the sum of all ShrAverageNumber slots of IntCCDData divided by ShrAverageNumber. Slots not yet written are zero, so until the ring is full the result is scaled down by the fraction of frames collected. The fix is to keep the sum as it is and divide by the number of frames that actually contribute. The comment describes that count as this frame plus the IntLoopCount frames before it, capped at ShrAverageNumber once the ring is full. So the divisor is Math.Min(IntLoopCount + 1, ShrAverageNumber). I still need to confirm that IntLoopCount really counts completed frames in this run and is reset when acquisition starts. If it is not reset, the early frames would again be divided by too much. Tracking a separate fill counter is the alternative, but reusing the existing loop count is the smaller change.

The frame-read routine catches every exception and simply returns, so CCDMeas never learns that a read failed. I want that catch to rethrow. CCDMeas's own catch then sets BlnCCDStopCommand so the loop is marked stopped, calls RunningLimit(true), and shows a message chosen by ShrLanguage: "扫描采样异常退出！" or "Scan sampling abnormal exit!". The frequency-domain Sampling routine gets the same treatment: it rethrows so FreqDomaMeas can report the failure. The read routine's comment should note that exceptions now reach CCDMeas.

The averaging test with a 100-frame ring currently normalises each reading by its frame count. It should instead assert that v2 / v1 stays within 0.8 to 1.25 without that normalisation, which pins down that early and later averages are on the same scale. It should still check that LblCollNumb shows n2.